The address dialog depends on a local dialog base class that is being reworked. That base is losing its partial, styled-button setup and having its members renamed, so the address dialog will no longer compile or behave as it does now against it. The address dialog should keep working as before. It should keep its title, its 350-unit width, its default and secondary buttons with the same localized labels, and its rule that the default button is enabled only for a valid URL with one of the accepted prefixes. To do that, it should sit on the shared dialog base in the other WelreLio namespace.

Right now AddressDialog inherits from _xxx_x_xx_x_xx_x___x_x in its own namespace. It relies on two members of that base. One is the default-button field __xx__x__xx____xx__xxx, whose Sensitive flag UpdateSensitivity sets. The other is the button-setup method _______xx__x__x_xx____x_, which the constructor calls with one localized default label and an array holding one other localized label. That local base is being turned into a plain class over _x__x_x__x__xx___xx_xxx_. Its fields are renamed and it creates a different button type. Any dialog that still relies on its old shape breaks.

Rather than chase the new names in the reworked local base, I am pointing AddressDialog straight at WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__. The default button there is _x__xx__xx___xx__xxxx_x_, and the setup method is ___x____x___x_x_xxx_____. The old base's body used that same field name, creating a WelreLio.Widgets.StyledButton and setting IsDefault on Windows or on Mac with OS major version 14 or higher. So the other base is probably the same kind of dialog with the same button arrangement. That keeps AddressDialog's look and default-button handling as they are today, and it leaves the local base free to change. I still need to confirm that this base exposes those two members with matching signatures, especially the params string[] for the other labels.

Everything else in the dialog stays as it is. The title still comes from the same localization call. base.Width stays 350.0. The label strings passed to the setup method are unchanged. The check in UpdateSensitivity keeps its logic: UrlHelper.IsValidUrl(text, false), combined with StartsWith against one of two encoded prefixes. I leave those encoded strings alone and only swap the field whose Sensitive is set.

Other dialogs that subclass the local base probably need the same look. Any code that reads the selected-button result or the secondary button list under the old field names should be searched for too. A test should build AddressDialog and check three things. First, the default button starts out in the expected sensitive state. Second, it becomes sensitive only when the address entry holds a valid URL starting with one of the accepted prefixes. Third, pressing either button closes the dialog and reports that button's label.